When the connection test runs through a proxy that refuses the connection, or through invalid proxy settings (for example an empty address or a port above 65535), the dialog shows "Unknown proxy error." instead of the specific localised message. Users need the real cause to fix their proxy settings.

Right now ConnectionTestResult.Error stores whatever exception the download threw. When the web client fails on a refused socket or on a bad proxy, it wraps the SocketException or ProxyConfigurationException inside a WebException. The code that turns exceptions into error codes and texts probably matches those exception types directly. So a WebException whose InnerException is one of them ends up as the generic unknown proxy error. I plan to unwrap at the point the result is created: if e is a WebException and its InnerException is a SocketException or a ProxyConfigurationException, the result holds the inner exception. Every other WebException stays as it is, so a 407 proxy-authentication response still maps to the credentials error. I prefer this to teaching each consumer about wrapping, because every consumer of the result then sees the real cause.

The tests should run real requests through the local proxy instead of building exceptions by hand. A 407 with Proxy-Authenticate should give "The proxy authentication failed.". An empty address should give "The host was not found.". Port 70000 should give the port-range message. A disposed proxy should fail every test.